The run summary that is saved after the profile stages reports how many profiles were made, but today it gives the number of rows in the profile grid. It should give the number of profiles that were actually created, so the saved record reflects the real outcome.

Today SaveStageResults writes "PROFILES " followed by profileGrid.Rows.Count in its default branch. That is only the size of the input grid. It says nothing about how many profiles the stages produced, so a run where some profiles fail, or the run is aborted, still records the full grid count. The log already records each success with a line ending in " profile successfully created!". I can count those lines instead of adding a separate counter that every stage would have to update. To count only this run, I keep the length of LogLines at the moment the profile stages start. fot() is the input check at that start, so I take the snapshot there under LogLock.

SaveStageResults then counts matching lines from that position onward, also under LogLock, because the log is probably written from other threads. One edge case: fot() can return false early, after the snapshot, and that is harmless. The other risk is that the log gets trimmed or cleared mid-run, which would make the stored index stale. I still need to check whether that can happen. Separately, FinishDiagnostics now refreshes the RESULTS page. A test should pin down that the count equals the number of success lines logged during the current run, not earlier ones and not the grid size.